Two things are wrong with the prefabs. Every zeppelin prefab uses the same default art, whatever skin was chosen, so the player never sees the skin they picked. Bombs and their shrapnel also collide with the level's boundary lines, which are meant to stop only the zeppelin. Each zeppelin should show its own skin's art, and bombs should pass through those lines.

The Zeppelin(skin) prefab is cached per skin under "Zeppelin." + skin. Its body is built by Solid with the "Player" sprite, though, so every skin ends up with the same art. The fix is to set the SpriteRenderer's sprite right after Solid to Art("Skin." + skin, 3, 1.5f). This uses the same 3×1.5 size Solid gives the body, so the collider and the visual stay aligned. It also keys the art by the name the skin list already uses. I would rather not pass a skin-specific sprite name into Solid itself, because Solid is shared across many prefabs. I still need to confirm that Art finds a sprite for every skin name the skin list holds.

In BombParts, bombs already ignore their own layer. The lines on the "Level" layer are meant to meet only the zeppelin, so I also make the bomb layer ignore "Level". Because IgnoreLayerCollision works per layer, shrapnel on the bomb layer passes through those lines as well. If NameToLayer("Level") returns -1, the call would probably fail, so that layer has to exist. Tests should check that each skin's zeppelin renders its own sprite and that a bomb dropped onto a level line falls through it.